Each time a Facebook leaderboard row loads an avatar, it creates a new texture and sprite and never frees the old ones or the download. Scrolling or refreshing the board therefore keeps using more memory. Each row should hold only its current picture.

Today the avatar loader in ItemLeaderboardFb takes the finished `loading` request and builds a new 80×80 Texture2D. It fills the texture with LoadImageIntoTexture and assigns a fresh Sprite.Create result to imgAvatar.sprite. Nothing is released. The request object stays alive, and the sprite and texture from the row's previous load become orphans. Unity does not collect those native objects on its own, so every reload of a row leaks one texture and one sprite.

I'll dispose the request right after its bytes are copied into the texture. I'll also keep the sprite this row created in a field. On the next load I destroy that sprite's texture and then the sprite itself, before I assign the new one. I track my own sprite instead of destroying whatever imgAvatar.sprite currently holds. That sprite could be a default placeholder from the prefab, and destroying it would break other rows. The null check covers a row's first load. The same dispose fix is probably wanted wherever other code creates download requests.